The confirm form that asks whether to reveal an email address uses opaque names for its two choice buttons and the texts behind them, such as numbered buttons and a flag called `random`. This makes the order logic hard to follow. Give them names that say what they hold, with behaviour unchanged.

Right now the form picks an order from the parity of `DateTime.Now.Millisecond`, stores it in `random`, and assigns Yes/No to `value1` and `value2`. These texts go to `ImageButton1` and `ImageButton2` as images and as encrypted `CommandArgument`s. In the script path it also copies the query objects into `urlshow` and `urlhide`, which add nothing. I'll rename the flag to say "yes comes first". The texts become first and second texts, and the buttons become first and second choice buttons, since their meaning is their position, not yes or no. I'll use the query strings directly in `OnClientClick`.

Control IDs feed into the posted field names. So the markup that declares these buttons probably needs the same IDs, and I still need to check that. The test that posts `ctl03$ImageButton1.x` and `.y` must switch to the new names, otherwise neither submit hits a button. The test should still show that exactly one of the two submissions yields a `mailto:` link and the other does not.